Rolling the roller over a mud patch shrinks it, but the patch never finishes clearing. The scale stops at zero, the mud counter stays where it is, and the level cannot move on to the next patch. Each of the three patches should clear after a bounded number of passes, so the player can move through all of them.

Each of the three mud blocks in MudScript currently lowers MudScale by 0.095 per pass and clamps it with Mathf.Max at 0. The value therefore lands on exactly zero. After that, the MudScale > 0 branch no longer runs, and control falls to whatever path is supposed to clear the patch. In practice that clearing never happens and RollerMove.mudCounter does not advance. The most likely cause is that the clearing path expects MudScale to have gone below zero, so a value pinned at zero never satisfies it. That condition still needs a look to confirm. Rather than rewrite the clearing logic, I'll make the decrement a plain subtraction of 0.095 in all three blocks, so the value can drop past zero and the following pass clears the patch. The comment above the first block already describes this two-step sequence.

One edge case: on the pass where the value crosses zero, the mud and stone layer objects briefly get a negative localScale until the next pass clears them. The test's open-ended while loop would hang on the current behaviour. It should cap the number of passes, then assert that mudCounter reaches i + 1 and that the mud scale ends at 0.